MissionNode allocates an empty two-element string array each time it builds a mission description, then throws it away by reassigning the variable straight away. The same pattern repeats in three places. I want this redundant code cleaned up with no change to what the label shows.

Right now, wherever MissionNode fills `_label.text` (in the setup that reads `LevelManager.Instance.missions[_ind]`, and in both branches of the remaining-score check), it declares `string[] data = new string[2]` and then overwrites it with the return value of `Strings.GetMissionDescription`. The first allocation is never read, so it only creates garbage. Declaring `data` directly from the call gives the same result with one less allocation. The `data[0]`/`data[1]` indexing into `Custom.GetLocalizeStr` stays as it is, so any bounds assumption already rests entirely on what `GetMissionDescription` returns, both before and after.

I could also merge the two branches, since they differ only in the score they pass. I'll leave that structure alone to keep this a pure tidy-up. In other files I'm fixing the same kind of noise: a doubled assignment to `comboLabel.text` and a stray extra semicolon. No test needs to change. A quick check that labels read the same for the remaining > 0 and ≤ 0 cases is enough.